Every PanelAry grid in the color picker shares one set of cells, because building a new grid replaces the cells for all of them. Coloring a cell in one grid shows up in another. Each grid should keep its own cells, and a cell should index the grid it belongs to, the way a swatch click does.

Right now `panelAry` in PanelAry is static. The comment in the constructor even says that building a grid replaces the cells for every PanelAry, including the ones made with the parameterless constructor. So two grids built as `new PanelAry(1, 2)` end up sharing cells, and setting `BackColor` on a cell of the first grid changes the second. Swatch handling probably indexes a cell object back into its grid. That only works today because every instance sees the same static field.

I'll make the field an instance field. The grid constructor then hands its array to each cell it creates, so `cell[i, j]` still reaches the owning grid. Clearing the shared state without wiring the cells back would break that lookup. The test builds two grids and checks that `first[0, 1][0, 1]` is the same object as `first[0, 1]`. It also checks that coloring the first grid does not turn `second[0, 1].BackColor` red.